The writexml methods in our generated SDT classes each use a different local name for the namespace string they pass down to child elements and collections. Here it is sXMLStringTemp; elsewhere it is sDocName, nsName, sXmlns, sDateTimeFmt or sDateCnv9. Several of these names suggest the wrong purpose, such as a date format or a document name. I want the serializers to name this local consistently and honestly, with no change to the XML they write.

In this writexml, after sNameSpace has been normalized, the code checks whether CodBarJalvaRix and CodBarAbitab are non-null. For each one it computes a string: "[*:nosend]" when sNameSpace is empty, otherwise an empty string. It passes that string as the namespace argument to the child's writexml. The local holding it is called sXMLStringTemp, which hides that it is a namespace. Across the other serializers the same role is filled by sDocName, nsName, sXmlns, sDateTimeFmt and sDateCnv9. The last two are misleading, because they hold a namespace, not a date. I'll rename the local to sNameSpace1 in each file. The name says it is the derived namespace handed to a child. It also reads naturally beside sNameSpace. The same name then works across every serializer, including the collection calls that pass it twice to writexmlcollection.

This is only a rename. The ternary and the if/else branches, the marker text and the namespace literals all stay exactly as they are, so the emitted XML should not change. In this file both child branches reuse one declaration, which is fine because each branch assigns the local before using it. In the files that declare the local inside a branch, I must check that sNameSpace1 does not clash with another local or a parameter in the same scope. A good test serializes these SDTs with an empty namespace and with a matching namespace, and compares the output byte for byte with output from before the rename.